The PDF security settings class carries a second set of property names that are hidden from the property grid and only forward to the real ones. Examples are Printing, Copy, AllowFillIn, AllowModifiyAnnotations (misspelled) and RestrictToDegradedPrinting. Each permission can therefore be read or written under two or three names, which is confusing and easy to get wrong. We want every caller to use the single visible name for each permission, such as AllowToFillForms or RestrictPrintingToLowQuality, so the duplicate names can go away. Behaviour must not change.

Today the forms helpers in taldario.PDFCreator.Forms cast the security object to Security and go through the hidden aliases. AllowFillIn, AllowScreenReaders, AllowAssembly, AllowModifyContents, AllowCopy, AllowModifiyAnnotations and RestrictToDegradedPrinting are all [Browsable(false)] wrappers on the settings class. Each one simply gets or sets AllowToFillForms, AllowScreenReader, AllowToEditAssembly, AllowToEditTheDocument, AllowToCopyContent, AllowToEditComments or RestrictPrintingToLowQuality. The dialog that fills in the checkboxes uses yet another alias set: Printing, Copy, ModifyContents, ModifyDocument, ScreenReaders, FillIn, Assembly and DegradedPrinting. The names are misleading. ModifyDocument maps to AllowToEditComments, not to editing the document.

Each wrapper maps onto exactly one real property. So I point every getter and setter in these helpers straight at the target the alias forwarded to, and I do the same in the checkbox loading code. Then I can delete the whole alias block from the settings class. I could keep the aliases and only mark them obsolete, but they are hidden from the grid and exist only for these internal callers. Leaving them in just keeps the ambiguity around. The risky spots are the mislabelled pairs. AllowModifyAnnotations must go to AllowToEditComments, and RestrictToDegradedPrinting must go to RestrictPrintingToLowQuality, not to anything that sounds like printing permission.

Once the aliases are gone, the compiler will flag any other code that still uses them, so the build itself checks that I caught them all. Serialisation and config mapping also need a look, in case they bind to the old names by string. A test should set each checkbox-backed helper and check that the matching real property changes. It should also check that the dialog shows the real property values, including AllowScreenReader defaulting to true.